The statistics page's setup method uses throwaway local names that say nothing about what they hold: `width3` for the camera's visible world width, `cell2` for the match-history button cell, and `c2` for each win/loss row. Anyone reading the graph sizing or the scroll setup has to trace each variable back to find out what it is. The names should describe their contents, so the method reads clearly and is easier to maintain. Behaviour must not change. The graph box size, the row order, the cell height and the win/loss texts stay exactly as they are today.

In this method, `width3` holds the orthographic camera's visible world width: `orthographicSize * 2` times the screen aspect ratio. The graph box then takes that width minus 40 and keeps its own y and z. Further down, `cell2` is the `OneColumnScrollRowCell` taken from `matchHistory`. It gets a `cellHeight` of 90 and a `positionInList` equal to `cells.Count`, so it becomes the last row of the statistics scroll, and then it is appended. In the loop over `matchHistoryValues`, `c2` is each instantiated `StatisticRowCell`, titled from "U" and valued as W " - " L. None of these names tells the reader what the thing is. The numbered suffixes also suggest siblings such as `width1` or `cell1` that a reader might go looking for.

I'm renaming them to `visibleWidth`, `matchHistoryCell` and `winLossCell`, which matches the comments already above each block. I'm also dropping the redundant parentheses around `visibleWidth-40`. That is purely cosmetic, because subtraction inside the constructor argument evaluates the same either way. I'm not pulling the width calculation into a helper or changing the magic numbers 40, 90 and 30. That would go beyond a naming cleanup and could hide behaviour changes. All three are locals, so nothing outside the method can depend on them. The one thing to check is that no new name shadows a field or another local in the same scope, for example that `matchHistoryCell` doesn't collide with something on the class.

The same tidy-up touches other scripts too, such as renaming `instance` and `root` in the statistics section controller. Those are independent local renames. A test has little to pin down beyond equivalence: the graph's `boxSize.x` still equals the visible width minus 40, and the match-history row stays last with height 90. The win/loss rows should keep the same titles and "W - L" values in the same order.